Opening a course leads straight to its messenger: the dialog list for a teacher, the chat for a student. From there, neither can reach the course's contents. The messenger header should offer a way to open the course's contents page for that same course.

The header is built in code as titleGrid, with titleLabel in column 1 bound to the "Messenger_Title" translation. Nothing in it leads to the course's contents. I will put an ImageButton in column 2, using list_icon.png, right-aligned and centred vertically. Its tint comes from the SecondColor resource through IconTintColorEffect, so it follows the theme. I need to check that the grid actually defines a column 2. The button's Command binds to NavigateToCourseNavigationPageCommand on the view model, not a click handler in the view. That keeps navigation in the view model, whose command builds the COURSE_DETAILS_PAGE route with course_id and hands it to the Navigate interaction.

Teachers land on ListOfDialogsPage and students on ListOfMessagesPage. Both view models need the command, and the other page's header probably needs the same button. CourseId has to be set from the query before the tap, or the route carries no course. I give the button the AutomationId "contents" so a test can find it. The test should start as each role, tap a course, and confirm it lands on the right messenger page. It should then tap the button and check that CourseDetailsPage shows a known section of that course.